The tutorial test currently passes the shop's gacha step without ever drawing anything. The fake server reports an empty draw, so the game saves the gacha step and moves straight on to the next shop step. As a result, the tutorial's actual first draw is never exercised: the unit reveal animations, each unit's detail view, and the result list. The test should walk through a real tutorial draw of two units, in the order a player sees them. It should also confirm the progress the game reports to the server along the way, so that regressions in the draw flow get caught.

Right now the tutorial test, after the two shop talk pages, asserts that S0220_SHOP is saved. It then checks that some manageProgress form sent with pid=210. That matches the old comment: the manageProgress response carries a totalCount of 0, so the game stores S0210_GACHA and skips past it. Once the fake manageProgress response carries a gachaResult with two units, the game should stop at S0210_GACHA and play the draw screens. The test then has to drive those screens instead of jumping ahead.

I plan to assert that S0210_GACHA is saved first, then loop over the two units, Wolf and Slime. The box opens by itself for the first unit, but the second needs a tap on lwf_GachaBox under UIPageCommon_GachaBox. For each unit the steps are:
- Tap btNext in the CharaMix LWF.
- Check that the latest manageProgress form reports pid=211. I append "&" before matching so that a trailing pid=211 still matches, while something like pid=2110 does not.
- Wait until the ServantDetail _labelName shows that unit's name.
- Close the detail with btCancelFront.

After both units, I wait for UIPageGacha_ResultList to go idle, check that its Units container has exactly two children, and tap its btNext. That should lead back into S0220_SHOP and the rest of the existing chain. The old pid=210 assertion no longer fits a flow where a draw happens, so I drop it. The per-unit pid=211 checks on the last sent form are the sharper pin.

Because all these pages sit under the same shop root, I pull the shop pages path out into its own constant and build ShopTalk from it. That avoids repeating long literal paths.

Timing is the main edge case. The label lookup can return null while the detail page is still loading, so the wait predicate checks for null before reading UILabel text. Every wait prints the TextScreen snapshot when it fails, to make failures readable.

There is also a game-side change. UIPageGem_Premium.Buy resolves the gem page with GetComponentInChildren instead of through the page stack. It probably belongs to the same effort to make the shop's page lookups work, but this test doesn't touch it. What the test should pin down is the order of the reveals, the reported pid, the unit names, and the result count.